When the enum-based service-area tree is built from the top level with shop display turned on, the shops under each service area go missing below the first level. Shops should appear under their service area at every depth, each linking by its shop ID, as they do when binding a single level.

This method walks the enum hierarchy. When a child population is forced, either because ObscureName is set or because WithChildNodes is true, it recurses into BindingTreeView_Enum. That older routine takes neither ShowShopTree nor ShopTable nor ShopWhereSQL, so those settings are lost after the first level. Service areas found deeper in the tree therefore get no shop nodes. The fix is to recurse into BindingTreeView_EnumNew and pass those three values along with everything else, so every level sees the same shop settings. I will not patch the old routine instead, because its callers probably do not expect shop nodes.

The PopulateOnDemand path, where a node expands later without this recursion, still needs a look, since it may lose the shop settings too. A test should start binding at "-1" with ShowShopTree set and filters for one service area. It should then find that area one level below the province node and check that the shop under it has a NavigateUrl carrying the encrypted SERVERPARTSHOP_ID.